In the report-definition grid, if a save fails (for example a value longer than the column allows), the error box appears but the grid still treats every row as saved. When the user fixes the value and saves again, that save fails too or leaves the database with the old value. A failed save should leave its unsaved rows pending, so that correcting them and saving again stores the corrected values, with only one error shown.

Today the save runs three passes, for modified, then added, then deleted rows. The modified and deleted passes hand the adapter `this.ds.GetChanges(...)`. That is a copy, so the adapter's own bookkeeping never reaches the rows in `ds`. A failure only shows a MessageBox and then falls through to the next pass. At the end, `this.ds.AcceptChanges()` runs anyway. After a failed update, the rejected value becomes the row's original version. The next edit then produces an update whose original values no longer match the database. That probably comes back as a concurrency error, or at least it means a second error box, and the fixed value is never written.

I plan to pass the real rows of the "TB" table instead, through `Select` with `DataViewRowState.ModifiedCurrent` and `DataViewRowState.Deleted`. The adapter then marks each row it saved as unchanged in place, and the failing row keeps its original version. I also plan to `return` from each catch. That way `AcceptChanges` runs only when every pass succeeded, and the later passes stay pending. I'll apply the same `return` to the added pass. Whether the `changes` it updates are the live rows still needs a look. I keep the final `AcceptChanges`, the `isLoadCbo` reset and the combo refill for the success path, and I'll update the comments to match. The test should add a line and save it, then save a value that is too long, then fix it and save again. It should check that exactly one message box appears and that the database holds the final value.